Sending a screen picture to a K1 pad connected in DInput mode has no test. The pad pulls the picture one packet at a time: each 04 F0 report it sends asks for the next packet. Nothing checks that the whole file gets delivered this way or that the app hears about the outcome. I want a test that proves the full file reaches the pad and that the app receives a Success result carrying the full byte count. It should also prove the transfer lets go of the file once it finishes.

A K1 transfer starts when the service gets APPLY_SCREEN_PIC with a ScreenPicReport that points at a .bin file. The transfer then holds the file in the static ScreenDataK1TransService.ResoucesStream. After that it only moves forward when DInputDataManager.CallbackDataReceive gets a report starting 0x04 0xF0 from the pad. So the test has to stand in for the pad. It registers a DInput device under a report id no other test uses (201) in UsbDataManager.gFdgDeviceDic. It then feeds one ordinary report first, so the manager already knows that pad's stream before any request comes in.

The send runs asynchronously. Requests fed too early would probably find no open stream and be dropped. To avoid that, I poll until ResoucesStream is non-null, with a deadline so the test cannot hang. Only then do I feed the request reports. I use a small 45-byte file of counting bytes and three requests, which should probably be enough to cover it. If that count turns out too low, the wait for a result will fail and show it.

The test pins down three things. The ApplyScreenResult message must arrive with Status equal to Success. Its SendLength must be 45, which shows every byte was counted. ResoucesStream must be null afterwards, so the file is not left open for the next transfer. The test removes its entry from gFdgDeviceDic at the end. Separately, GetSleepTimeCB now posts under GetSleepTime, because that is the action the app listens on for the sleep-time answer.